Continuing from a clear save does not fully work. After beating the game by talking to the end-code-7 NPC and saving the clear data to File 1, Continue starts the clear data, but walking a step and then continuing again should bring the player back where the walk ended, with no errors logged. Today that round trip does not hold. The likely cause is that map music lookup fails on this path. Post-clear play should keep its quick-save position like any other session, so players do not lose progress.

In the game system class, `map_bgm_tbl` is declared as a short array but not given a value at its declaration. I think it is only filled on a load path that continuing a clear save skips. The player takes a step on the field, and the code probably looks up the current map's BGM at index n − 1. With the table still null, that lookup likely fails before the autosave finishes, so the quick save never records the new position. The exact read site still needs checking, but the table's null state is the common factor.

I could add a null check wherever the table is read, or force the table to load on the Continue path. But the data has exactly one tune per map, and that tune is 0, the same as map 0. A zero-filled array with one row per map, sized `KEY_DIR_19`, therefore matches what the data would give. Allocating it at declaration makes it valid on every path without scattering guards. Any later load that assigns real values still replaces it. I'll add a comment on the field explaining the indexing and why zeros are correct.

The test should drive the whole real flow. It boots to the field, walks Right, Down five times, Left three times, then Down to face the NPC at (1,9), and presses Return. It dismisses "The journey ends here.", waits for phase 44, and advances to the phase-25 menu. Then it saves to File 1 and checks the "Saved to File 1." message. Continuing should give `scr_hensu[460]` equal to 29 at x 7020. After one Left step, a second Continue should show 29 at (6960, 480). `PlayerLoopStandIn.Errors` must stay empty, which catches the failed lookup directly.